Several shared helpers misbehave. If the error log cannot be written, for example because a directory named Error.log sits where the file should be, the logger fails instead of simply giving up. The registry helpers that save and read settings leave the keys they open behind. Extracted numbers like "12.5" are read wrongly on machines whose culture uses a comma as the decimal separator. Grid columns whose description is a database null lose their default caption. Each of these should behave predictably on every machine.

The error logger's catch block calls ErrorLog again with the exception message. Whatever stopped the first write, such as Error.log being a directory, stops the second one in the same way, so the call keeps repeating itself and probably ends in a stack overflow that takes down the process. Logging again is the wrong fallback. I'll send the message, including the original sMessage, to System.Diagnostics.Trace.WriteLine. That does not touch the file and cannot repeat. A test should create a directory at the log path, call ErrorLog("lost"), and check that the call returns without throwing.

The registry helpers leak handles. SaveSetting creates a subkey, writes the value and never closes the key, so I'll close it after SetValue. GetSetting opens the subkey and returns from two branches. Wrapping the read in a using block closes the key on both paths. A null key is fine here, because using skips Dispose when the value is null, so the existing null check stays the same.

The decimal extraction keeps only digits and '.' before it calls Convert.ToDecimal. The call uses the current culture, so on a machine that uses a comma for decimals the dot is not read as the decimal point. Passing CultureInfo.InvariantCulture fixes that. In the grid caption loop, a DBNull description fails Equals(""), so the caption is set to an empty string and the default caption is lost. Comparing the ToString() result treats null and empty the same way and keeps the default. The connection helpers elsewhere get the same close-what-you-open treatment.